On the vote edit page, saving a multi-choice vote with a non-numeric "max selectable" value, or saving a vote item with a non-numeric vote count, throws an unhandled exception instead of giving the admin a message. Also, every alert-and-reload script on the page pastes the current URL straight into a JavaScript string. A URL containing a quote or backslash breaks that script, and the page never reloads. Bad numeric input should get a clear alert, with nothing saved. The reload after each message should work for any URL. The sibling add and list pages need the same handling.

Today the vote update handler has two branches. In the else branch it sets model.Max straight from int.Parse(txtmax.Text) and sets Type to 2. The GridView row-updating handler does the same for the item, calling int.Parse on the txtvoteCount box. An empty box, a letter or a value too large for an int makes int.Parse throw. The admin then sees an error page instead of one of the friendly alerts the rest of the validation region already uses, such as the empty-title or bad-start-time messages.

I switch both spots to int.TryParse. On failure they write an alert and return, just as the other checks do. For Max the message is "最多可选项不正确！" and for the item count it is "票数不正确！", matching the tone of the existing messages. I could wrap the parse in try/catch the way the date checks do. But TryParse says what I mean, and it avoids using exceptions for ordinary bad input. The important part is the order. The parse must fail before model.Max or model.Count is assigned and before anything reaches the BLL. Then an invalid max never gets to Jalretec_vote().Update. An invalid count never gets to Jalretec_voteitem().Update or the setCount recalculation. So a bad value saves nothing and leaves the vote total unchanged.

The second problem runs through every Response.Write on the page. Each one builds location.href='...' by concatenating Request.Url.AbsoluteUri inside single quotes. If the URL holds an apostrophe or a backslash, the literal ends early or gets mangled, the script fails to parse, and the alert and reload never happen. I wrap the URL in HttpUtility.JavaScriptStringEncode everywhere it is used this way. That covers the title, start-time and end-time checks, both success messages, the delete message and the new parse failures. The encoder escapes the characters that would end or corrupt the string. The browser decodes them back, so location.href still gets the same URL.

Edge cases for TryParse: it accepts surrounding whitespace and signs, just as int.Parse would. So any input that worked before still gives the same number, and only input that used to throw now shows the alert. Values that overflow Int32 fail cleanly, and the row edit is dropped along with the rest of the save. For the encoder, a URL with no special characters comes out the same as before, so ordinary reloads behave exactly as they do now.

The same patterns exist beside this page, and I fix them together so the behaviour is consistent. The add-item page parses txtcount. The add-vote page parses txtmax and has the same redirect scripts. Its option list uses the bare Split(), which breaks on any whitespace. It should split only on line breaks so that each line is one option and options may contain spaces. The news list delete paths and the page-save handler also build redirects from the raw URL. The news list delete handlers should also check the same permission that decides whether the delete button is shown, and skip ids the admin may not delete. The home-page snapshot should refuse to write index.htm when fetching the page returns nothing.

Tests should pin down four things. A non-numeric or empty max on a multi-choice vote shows the max alert and leaves the stored vote unchanged. A non-numeric count in the grid edit row shows the count alert and changes neither the item nor the vote total. A valid number still saves. A request URL containing an apostrophe still produces a script that parses and reloads to that exact URL.